The reassigned list page counts records per state by matching `rd_state` against the bare numbers -1, 0 and 1. Nothing says what those numbers mean, and the counters could silently drift from the state definitions in the model. The matching should use the named reassignment states instead.

Right now the method fetches `ReassignedStateNumber()` from the BLL. It loops over the rows and casts `rd_state` to int. It switches on the literals -1, 0 and 1 to fill `litState_1`, `litState0` and `litState1` with `stateNumber`. The meaning of those values sits elsewhere, probably in the `Repair_Model.ReassignedState` enum: `WEI_CHA_KAN`, `WEI_TONG_GUO` and `TONG_GUO`. I'll switch on `(int)` casts of those members. I fully qualify them with `global::` so they can't clash with the page's namespace. C# accepts an enum cast to int as a constant case label, and `(int)row["rd_state"]` stays as it is. That keeps the change small.

The enum values still need a check. `WEI_CHA_KAN` has to be -1, `WEI_TONG_GUO` 0 and `TONG_GUO` 1, or the wrong literal gets the count. Other pages probably still use bare numbers, such as the `state=0` redirect on the rejection page, and those are worth a look too. A test should seed one row per state and check that each literal gets the right count.